In the guild war season progress view, each round row shows its two times under the wrong labels. The begin time sits under the pre labels and the pre time under the begin labels. Each label should show its own time so players read the schedule correctly.

In the row's UpdateData, SetTimeData is called with result.begintime for pre_month and pre_hour, and with result.pretime for begin_month and begin_hour. The doc comment even says the labels are crossed. When the two times are equal the mistake cannot be seen, which is probably why it went unnoticed. Whenever they differ, each label pair shows the other's value. The fix is to pass pretime to the pre labels and begintime to the begin labels, and to reword the comment to match. I'd rather do that than rename fields or swap the labels in the prefab, since the field names already say what each label is meant to show.

A test should use a round whose two times differ. It should check that the begin hour label reads the begin time and the pre hour label reads the pre time. It should also confirm that the starting state is unaffected. Other callers of these fields probably still need a look for the same swap.